The sound code in the SyraLin.Sound namespace is cluttered with throwaway boolean locals such as flag and flag2 that only feed the next if statement. This makes the Force2d setter and the clear routine harder to read and review. Tidy these up so the conditions read directly, with no change in behaviour.

Right now the Force2d setter compares m_bForce2d against the incoming value, stores the result in a local named flag, and then branches on that local. The reverse loops over the node list do the same for node != null. The node loop in the setter assigns Force2d to each sound node, and the loop in the clear routine disposes each sound node. The locals add nothing. They are evaluated once, right before the if, and never reused. So I can inline each condition into its if without changing evaluation order or side effects. The bus getter in the sibling file gets the same treatment, including the negated IsResultOk check around getBusByID.

I am keeping the reverse iteration, the as-cast and the existing comments exactly as they are. Folding the loops into LINQ or changing the order could alter disposal order, and the change is meant to be purely cosmetic. Existing behaviour tests for toggling Force2d, including setting the same value twice, and for clearing should pass unchanged.